The field that holds the path to the platforms settings file is named as if it held Bootstrap's own settings. In fact it points at "Platforms.settings", which stores the connection details of the registered platforms. The flag in SetConnectionString that decides whether a stored instance must be replaced has a similar problem: its name mentions only integrated security, but the check behind it also compares the user ID and the password. Both names mislead anyone reading or changing this code. They should say what they actually hold, and behaviour should stay exactly as it is.

The class keeps a private string field, set during start-up to the result of Path.Combine(appData, "Platforms.settings"). That path is used in several places. Stop compares each file against it so the file is not deleted. SetConnectionString creates the file if it is missing, reads it into an array of Models.ConnectionDetail, and appends a new entry when none exists. MonitorPlatforms reads the file into a list, and later rewrites it after taking out instances that are no longer used. The field is called bootstrapSettings, yet nothing stored in the file concerns Bootstrap's own configuration. It is a register of platform connection details, and the file name already says so.

The cause is just a name that no longer matches what it holds. Nothing here is broken at runtime, but the mismatch costs attention. A reader who sees bootstrapSettings next to the lock and the JSON deserialisation of ConnectionDetail has to stop and work out that the two things are the same. I'll rename the field to platformsSettings so the identifier, the file name and the contents all agree.

In the same method, the local hasIntegratedSecurityChanged holds the result of IsNewInstanceSecurityDifferentToExistingInstanceSecurity. That method receives connectionString.UserID, connectionString.Password and connectionString.IntegratedSecurity, so the flag covers any change to the credentials, not only integrated security. When it is true, the existing entries with the same data source and initial catalog are removed so the new details can be written. I'll rename it to hasSecurityChanged, which matches the method it comes from and does not suggest a narrower check than the one performed.

I considered the alternative of renaming the file on disk to match the old field name. That would be worse. Any machine that already has a Platforms.settings file would silently lose its registered platforms, and I would need migration code. Renaming only the identifiers leaves the path string untouched. Existing files keep being found, and the Stop comparison keeps excluding the same file. The log lines that interpolate the field will print the same path as before, because only the variable name changes. Two start-up log messages still describe the path as the "Flow Bootstrap settings file path". I'm leaving that wording alone to keep this change strictly a rename with no visible output difference. It could be tidied separately.

Both identifiers are private to this class: one is a private field, the other a local variable. So every reference lives in this file, and the compiler will flag any use I miss. It is still worth a quick search of the project for the old names, in case anything reaches the field by name through reflection or text. The lambda inside RemoveAll already uses its own parameter named instance, which shadows nothing I'm touching, so that part needs no change.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. After Stop runs, Platforms.settings should still exist in appData while the other files there are deleted. Calling SetConnectionString for a new data source and catalog should append one entry to the file. Calling it again with a different user ID or password should replace the matching entry instead of adding a duplicate. MonitorPlatforms should still read the same file and write back the list without the removed instances. If those pass both before and after the rename, the change is confirmed to be purely cosmetic.